Two timestamp-to-date conversions in the Record class turn seconds into ticks by multiplying by a bare 10000000L. The number is hard to read and easy to get wrong. The conversions should state the seconds-to-ticks relationship plainly, and the resulting dates must not change.

In both places, a timestamp string is parsed to an int s and multiplied by the literal 10000000L to get ticks. A TimeSpan is built from that and added to the epoch of 1970-01-01 converted to local time. The literal is correct, since one second is ten million 100-nanosecond ticks. But a reader has to count the zeros to trust it, and the two copies could drift apart if someone edits one. TimeSpan.TicksPerSecond is a long constant with exactly that value, so swapping it in keeps the long multiplication and the results. I could use TimeSpan.FromSeconds(s) instead, but that changes how the span is built. The smaller edit keeps lTime and new TimeSpan(lTime) as they are.

Both sites share the same pattern, so I change them together. A test should feed a known timestamp such as "0" or "86400" through both conversions and check that the dates equal the epoch plus that many seconds, matching what they returned before.